The block handler code is cluttered with casts that do nothing: literals that are already float are cast to float again, integer sums are cast to int, and values are cast to float where C# would widen them on its own anyway. These casts make the tween setup, landing and colour-picking code harder to read. They also suggest type problems that do not exist. I'd like them cleaned out here and in the matching spots in the puzzle controller and layer handler. Behaviour must stay exactly the same: same tween timings, landing positions, chosen block colours and arrow-icon handling.

Several places in BlockHandler cast values to types they already have or would reach without help. The HOTween.To calls pass (float)0.4f and (float)0.1f, which are float literals to begin with. The bounce tween passes (float)period, which only compiles silently without the cast if period is already a float or an integer type that widens to float. I should confirm that before relying on it, because a double there would stop compiling. The landing snap multiplies Vector3.back by (float)movePoint.y. The colour picker assigns (int)(i + 1) to info.blockColor, where i is the loop index, probably an int.

None of these casts changes a value. A cast binds tighter than multiplication, so Vector3.back * (float)movePoint.y * 0.0002f is evaluated left to right as a vector times a scalar, then times another scalar. Dropping the cast keeps that order. If movePoint.y is an int, C# converts it to float implicitly for the Vector3 operator, and the conversion is the same one the explicit cast did. So the landing position, including the small per-row depth offset, comes out identical. The same reasoning applies to i + 1: if i is an int, the sum is an int already and the stored 1-based colour does not change.

The same cleanup belongs in the sibling files so the style stays consistent. In PuzzleCtrl, the refill placement casts x, nowDistance and index to float. There I need to check the Coordinate.PuzzleToWorld overloads. Passing ints instead of floats could bind to a different overload if an int or Point-style signature exists, and that would be a real behaviour change, not a cosmetic one. In LayerHandler, the sinker check compares two enum values through int casts. Comparing the enums directly is equivalent, provided sinkerDirection is of type BlockSinkerDirection.

I am not rewriting the tweens or the arithmetic in any other way. The point is readability with zero semantic change, so the cost is low and the risk sits entirely in the type assumptions above. To verify, I would first check that everything compiles with no new overload ambiguity. I would also check that a block still lands at the same local position for a given movePoint. The rise-and-squash tweens should keep their durations, and the weighted colour roll should still produce colours 1 through the rate count.